The console script host looks up objects by name and tag with its own private search, separate from how game code finds objects. Commands like goto and look should resolve targets exactly as scripts and game code do, so behaviour stays consistent in one place.

Right now `Host` has a private `Active` helper that scans `Engine.Live()` for the first object whose name matches. `Run` uses it for every command's target. For goto it first scans `Engine.Live()` for a matching tag and falls back to `Active`. `Look` also calls it when given a name. This duplicates the lookup rules that game code should own, and the two copies can drift apart. I want to drop `Active` and go through `GameObject.Find` and `GameObject.FindGameObjectWithTag`, keeping goto's order of tag first, then name.

The other files that change probably make those static methods search only live, active objects and return the first match or null. That needs checking, because `Look` still prints "nothing active named" on a null root and relies on inactive objects being skipped. An empty argument still reaches the lookup, so I need to check how `Find("")` behaves. Tests should cover goto preferring a tag over a name, inactive objects not being found, and look on a missing name printing that message.